The view model that builds its control list from tuning controls does not compile, because the ControlType members it switches on no longer match the enum's current names for range and checkbox controls. It should build range and checkbox view models from the current names so these controls show up again.

The loop over controls switches on curControl.ControlType. It creates a RangeControlViewModel for Slider and a CheckboxControlViewModel for CheckBox, and any other type gets no view model and is not shown. The enum now uses Range and Checkbox for these kinds, so the old case labels are stale. I am renaming the two case labels and updating the comment to match. I am not adding a mapping shim, because the enum is the single source of these names. I am also removing the using for PerfTune.InterfaceImplementations, which this file probably no longer needs. A build will confirm that.

The ThermalControl type is handled in the ViewModelHelpers factory, not here. With the default skip, this list still leaves it out, and that looks intended. I still need to search the project for other leftover uses of the Slider and CheckBox names. A test should feed one Range, one Checkbox and one other type into this loop. It should check that exactly two view models come out, of the right classes and in the input order.